The finance tests need to cover cash movements and closing against an open cash session. They run on SQLite, though. Opening a session through the finance service needs SQL Server's application lock, so the tests cannot set up an open session. The test fixture needs a way to start with a session already open.

TestDb already has helpers that write rows straight through Factory.Create() and return them, such as the one that builds a work order. Cash sessions have no such helper. OpenCashAsync goes through an app lock that only SQL Server provides, so calling it on the SQLite test connection will not work. I do not want to change the service or fake out the lock just for tests. Instead I add a helper that follows the existing pattern. It stores a CashSession with status "Abierta", sets OpeningAmount and ExpectedAmount to the given amount, sets OpenedByUserId to AdminId, and returns the stored entity so tests can filter movements by its Id.

The session number is fixed at "CAJ-1". That is fine because each test creates at most one session. The tests that use the helper should pin down several things. Movements fail before any session is open. Entries and exits adjust ExpectedCash. Closing records ClosingAmount and DifferenceAmount. A second close reports that no session is open.